Several test classes each keep their own private copies of the same small helpers: reading a label's text, checking whether an object is active, counting printed lines, and (in some) loading the saved player data. The copies have drifted apart. The games tests count lines with a regular expression, while the colouring and panel tests compare trimmed lines. All test classes should share one definition of these checks, so that a printed line is counted the same way everywhere and a fix to a helper reaches every test class.

In the games test class, three private statics sit just after the proxy setup. Count runs a multiline regular expression against Harness.Output, anchoring the escaped text between a line start and an optional carriage return before the line end. Text reads the Text component at a path. Active reports activeInHierarchy. The colouring tests have their own Text and Active, plus a Count that splits the output on newlines and compares trimmed lines. The panels tests have a Lines helper that does the same trimmed comparison, and both of those classes also carry a private Saved that builds a PlayerData and calls Load. That makes three spellings of "this line was printed" with two behaviours, and every new test class invites another copy.

I'm moving these helpers onto Harness as public statics: Text, Active, Lines and Saved. Each test file then imports Harness with a static using, so the call sites stay as short as before. I'm keeping the trimmed split-and-compare as the single rule, under the name the panels tests already use, and dropping the regex. I could have made the regex version the shared one, but it forces escaping, and the test strings here include "%" and full-width punctuation. An exact string comparison is easier to read and cannot misfire on special characters. In this file, every Count call becomes Lines, the private helpers go away, and so does the System.Text.RegularExpressions import. The Harness.Run, Harness.Find and Harness.NoErrors calls can stay qualified. Harness needs System.Linq for Count.

The two rules are not quite the same. The regex only allows a trailing carriage return, while Trim also strips leading and trailing spaces. So a printed line with padding around "100%" or "ad 2" would now count where it did not before. I expect the assertions in this file to keep the same results, but the download test's "文件大小  ：  " line and the progress output need a look to confirm that no padded variants get printed. Spaces inside a line are still compared exactly, so the spacing inside that size line still matters. Inside Harness, the Text helper has to name UnityEngine.UI.Text fully, because Harness does not import UnityEngine.UI. In the test classes, I should check that any remaining uses of Text as a type still compile next to the imported method.

No new test is needed. What pins this down is the existing suites passing unchanged: the ad and FinishLevel counts in the games flow, the zero-ad check after finishing level 2, and the three download-output lines, each still counted exactly once where expected.